The SharePoint publish plug-in has to reach the document explorer's internal helpers, and it needs the same byte-count text the progress dialogs show. Today the plug-in assembly cannot reach those internals, and no shared helper formats a size as bytes, KB or MB.

This file already grants internals access to the DocumentPS and ChangeOrderFW assemblies. It also holds a helper that turns file-and-pin pairs into a dictionary keyed "default". The new Connectivity.Explorer.SharePoint plug-in needs the same access, so I add an InternalsVisibleTo for it next to the other two. Another assembly receives a matching grant so the plug-in can read and save site folders over the running connection. A per-project copy would drift, so the plug-in should call one shared formatter instead of keeping its own.

I add GenerateProgressBarTotalSizeString(long). Below 1024 it returns the raw count followed by " bytes". Below 1024*1024 it divides by 1024.0 and formats with "0.#" plus " KB". Otherwise it divides by 1024.0*1024 and appends " MB". Boundaries need care: 1023 stays in bytes, 1024 gives "1 KB" because "0.#" drops the trailing zero, and 1048576 gives "1 MB". Nothing handles negatives specially, so a negative count falls into the bytes branch. "0.#" follows the current culture's decimal separator, which a test should probably account for. Tests should cover those boundaries and one fractional value.